Warning date filters (warningDateFrom/warningDateTo) in the services' request parameters are formatted with the device's current culture. Some regional settings therefore produce dates the server can't read. They should be sent in one fixed, culture-independent form regardless of the user's locale.

Here the request builder adds warningDateFrom and warningDateTo only when they are non-null, formatting each with ToString(DATE_FORMAT) and no culture. With a custom pattern, DateTime still draws the date separator and other culture-sensitive parts from the thread's current culture. So the string the server receives probably changes with the user's locale. The other service files, where two comments say the dates use "the current culture", have the same weakness. I could switch the whole app's thread culture, but that would also touch UI formatting. Passing CultureInfo.InvariantCulture at each call site keeps the fix local to the wire format.

The same pattern recurs in several services: the other warning-date filters, inputDate, photoDate, returnDate, the Sw2 date fields and searchDateFrom/To. Any parser that reads these back with ParseExact probably also needs the invariant culture, and that still needs a look. This file needs CultureInfo in scope, so I have to check for a System.Globalization import. A test should set a non-invariant current culture and assert the parameter string is identical to the invariant-culture result.